Two fuel-point extension methods, ToFuelPointsByConcreteSensor and ToFuelPoints, store the result of CalculateFuelPoints in a local variable only to return it on the next line. This adds noise to the reporting helpers. The methods should return the computed points directly and read more simply, with no change to behaviour for callers.

Right now ToFuelPointsByConcreteSensor passes its arguments straight to CalculateFuelPoints, assigns the list to a local named result, and returns it. ToFuelPoints first looks up the FuelCalculationSesnor from terminal.Profile.Sensors and then does the same pointless assign-then-return. The local holds no value for debugging beyond what the return already gives, and nothing else reads it. I'll return the call expression directly in both methods. The sensor lookup in ToFuelPoints stays as its own statement because it names the argument clearly.

I'm keeping the scope tight. The argument order, the sensor lookup and the public signatures all stay the same, so callers need no changes. The class name FuelCalculationSesnor looks misspelled, but renaming it would reach into other code, so it is out of scope here. Since behaviour does not change, existing tests on fuel report points should still pass as they are. At most I would check that both entry points still return the same list as CalculateFuelPoints for the same inputs.